The line-width enum used across the screen editor has several competing sets of names for the same four widths (one, two, three and five dot). Different parts of the code, such as the line-width menus, the line chart property dialogs and the part serializer, each use their own set, so a width chosen in one place may not be recognised in another. I want every caller to use the single E_-prefixed set, so widths stay consistent and the spare names can be dropped.

In this file, AddLineWidthItems builds four menu items. Their Click handlers call ChangeLineWidth with eLineSize.eSingle_Dot, eDouble_Dot, eThreeDot and eFiveDot. The three- and five-dot items also have Enabled set from disableThreeAndFiveDot. Elsewhere the same widths appear as Width_1Dot, LINE_SIZE_ONE_DOT, ONE_DIV, One, OneDotLine and so on. In the enums I can see, this kind of extra name comes after the explicitly numbered E_ members and has no value of its own, so it probably gets a new, different underlying value and is not a true alias. If eLineSize is built the same way, a width set from this menu as eSingle_Dot would not match the One case in the serializer. It would fall through to the default, and the one-to-one link between menu and saved byte would be lost.

Defining the odd names as true aliases would hide the problem, but it would keep many spellings of one idea. I would rather move every caller to E_1DOT, E_2DOT, E_3DOT and E_5DOT and then delete the extra members from the enum. Here the change only swaps the argument passed to ChangeLineWidth. The enabled flags, images and AutoCheckOnClick stay as they are. The item that loads btnFourDot.Image passes the five-dot value; that fits the five-dot width but not the image's name, and it does not need touching here.

Deleting the members means every other use has to be updated too: the serializer, both axis tab pages and the global line-width handlers. The compiler will flag any use I miss. A test should pin down that each menu item produces the member that the serializer writes as 0x01, 0x02, 0x03 or 0x05, and that reading each byte back gives the same member.